The daily share counter in the game-over success screen does not reset correctly. It compares only the day of the month, so a player who shares on the 5th and returns on the 5th of a later month keeps yesterday's exhausted count. The count should reset whenever the calendar date changes.

Today `GameOverSuccess` saves `System.DateTime.Now.Day` under `ShareDayTime` when a share happens. On load it zeroes `ShareCount` only if the stored value differs from the current `Day`. Because `Day` is just the day of the month, two different dates with the same number look equal, and the reset is skipped. I want a value that is unique per calendar date and still fits the existing `SetInt`/`GetInt` storage, so I use the whole-day count: `Now.Date.Ticks / TimeSpan.TicksPerDay`, cast to int. That number is far below int range, so no migration or new key is needed. Building a string date would mean changing the storage type.

The read side and the write side have to use the same expression, or the comparison always fails. Values already stored from the old scheme are small day numbers, so the first run after the update resets the count once. That is harmless. The default of 0 also never matches a real day number. A test should save a share and then confirm two things: the count survives a second load on the same date, and it resets on a later date that has the same day of the month.